The mission-board drag code in Wars_MenuFunction is harder to read than it should be. The index used when a ship is dragged out of a mission slot has a misleading name, and the code that keeps the upgrade drag image under the cursor is cluttered with redundant casts. I'd like it tidied up so it is easier to maintain, with no change to how dragging behaves.

When upBoard.dragID is greater than 4, the code treats the dragged item as a ship in a mission slot. It computes dragID minus 5 and uses that value to index mission.selected. It then subtracts that dock's displacement from mission.currentDis, clears the entry to -1, and redraws the mission board differently when the index is 0. The local is called missList, but it is not a list. It is the position in mission.selected, so I'll rename it to selectedSlot. The rename touches every use inside that block and nothing else, and the index-0 branch stays as it is.

In the per-frame update, upgradeDrag's position is built from Input.mousePosition.x and .y, each cast to float, divided by Screen.width or Screen.height, and offset by mouseShift. Input.mousePosition is a Vector3, so its components are already float. Dividing a float by the int screen size is already floating-point division, so the casts do nothing and I'll drop them. I'm not adding a helper or touching the DisplayMissionBoard call, because this is purely a readability pass. A check should confirm three things still work as before: removing a ship from slot 0 and from a later slot still lowers currentDis by that ship's displacement, the slot is cleared, and the upgrade drag image still follows the cursor at the same normalized position.